Singleton managers across the Ixberex credit and ad code are reached through wrapper generics: TSingleton<CreditRemoteConfMgr>.S, TSingleton<AdsMgr>.S, TMonoSingleton<Timer>.S and so on. This makes every call site long and noisy. In the interstitial counter and full-ad cooldown logic it buries the actual conditions. I want these managers reached directly by their own type names, the same way everywhere, so the logic is easier to read. Behaviour must not change.

In this file the interstitial check reads ctrUpDuration and ctrUpStart from the remote config three times, each through TSingleton<CreditRemoteConfMgr>.S. It also asks TSingleton<AdsMgr>.S whether "Inter0" is ready. The cooldown restart and the timer cleanup go through TMonoSingleton<Timer>.S for Post2Scale and Cancel.

The condition is still the same: duration above zero, counter mod duration equal to start, and the ad ready. It is just hard to see past the wrapper prefixes. The same pattern appears in the withdraw, invite and game-time code, so I am replacing the wrapper access with the plain CreditRemoteConfMgr.S, AdsMgr.S and Timer.S everywhere in one pass. Fixing only this file would leave the two styles mixed.

I am leaving the logic alone. I could cache the config handler in a local, but that would be a separate change, and a purely mechanical rewrite is easier to review. The call-site form only compiles if each manager type exposes a static S, and only behaves the same if that S returns the same instance the wrapper did. I still need to check that for CreditRemoteConfMgr, AdsMgr, Timer, FloatMessage, UIMgr, EventSystem and CreditServerMgr.

There is no new behaviour to test. A build plus a smoke run would confirm it: interstitials still appear on the configured counts, the full-ad cooldown still restarts on success, and a timer id of zero or below is still never cancelled.